When an OFX line's opposite-sign, same-date counterpart in another account is already joined, the import warning names that line's description. It should instead say which account the counterpart is joined to, so the person knows where to look before uniting. The warning must keep working now that the already-joined lookup has changed.

In the import review, the warning helper asks `ConciliacaoDoOpenFinance.JaUnidaNoExtrato` whether the other account holds a line of `-t.Valor` on `t.DataIso` that is already joined. If it finds one, the helper builds a pt-BR message from `par.DataIso` and `par.Descricao`. The lookup now takes one more argument, and the record it returns carries `Data` and `Conta` in place of `DataIso` and `Descricao`. As written, this method no longer fits that shape.

I pass `0` as the new argument. It is probably a tolerance that has to stay at zero so the match keeps to the same date that the comment above describes, but I still need to confirm what that parameter means. The message then uses `par.Data` for the date and names `par.Conta` as what the line is joined to. Everything else in the text stays the same, including the amount formatting and the advice about «{outra.Nome}». A test should check that an opposite-sign, same-date joined line produces this text, and that a line that is not joined yields null.